When a water price like "4,99" is saved, the heater receives 498 cents instead of 499. Prices typed with the comma mask should reach the heater as the exact cents the user entered, because off-by-one-cent prices make the billing wrong.

Today the page parses each price with float.Parse, which follows the phone's culture, and multiplies by 100. It stores that float in preco_agua and preco_gas, and the URL built for tempo_banho casts each one to int. As a float, 4.99 times 100 lands just under 499, and the cast truncates it to 498. The test currently uses 4,75, which probably comes out exact and so never shows the problem. The other page's comment, which says the cast drops cents like 4.99 to 4, is also stale.

I round with Math.Round right after the multiply, so the stored value is already whole cents. The (int) casts in the URL then lose nothing. Changing the cast at the URL alone would not be enough, because the value saved in preferences would still carry the error. On an empty or unparsable entry the catch still keeps the previous value. I update both comments. The test should enter 4,99 and expect 499 in the tempo_banho path.